The Silverlight factory still switches on the old one-letter planet type codes (C, P), which no longer read as what they mean now that the planet types have descriptive names. It also cannot make bullets or particles, so shells and explosion debris have nothing to draw on the canvas. The factory should use the descriptive planet types and be able to produce on-screen bullets and particles.

Today the factory's planet switch has cases for PlanetModel.PlanetTypes.C and P, and every branch, including the default, returns new Planet(radius). The Planet view now switches on EarthLike, GasGiant, Moon, Star and the rest, so the factory has to use those names too or it won't build. I map C to GasGiant and P to EarthLike, matching the image choices in Planet. I keep the switch shape even though every branch is identical, because per-type construction may diverge later. The model layer probably also needs a way to create bullets and particles, so I override CreateBullet to return the canvas Bullet and CreateParticle to return a Debris.

Debris still needs a look to confirm it exists as a ParticleModel subclass, perhaps deriving from Fireball. Ship overrides CreateBullet itself, because Factory.CreateBullet does not make the canon shell ships fire, so the parameterless overrides here are probably not the only path. A test should pin down that each planet type still yields a Planet, and that CreateBullet and CreateParticle return the canvas types.